The archive helper code is harder to read than it should be. A private helper is named as if it were asynchronous, but it runs synchronously and finishes a task completion source. Local variables have vague or unrelated names like `tmp` and `logFileStream`, and one name is misspelled (`embddedFileStream`). `Int32` and `int` are mixed in the same method, and several `using static` directives seem redundant. I want the file tidied so names say what things are. Nothing about extracting files or reading entry contents should change for callers.

The file reads archive entries through `SevenZipExtractor`. The two public content readers, one returning bytes and one returning a string, each create a `TaskCompletionSource`. They start a `Task.Run` that calls a private generic helper, and they attach a continuation that marks the source cancelled if the run itself is cancelled. The helper is called `GetContentAsync`. It returns void, does its work synchronously, extracts the entry into a `MemoryStream`, and calls `SetResult` with the converted bytes. The `Async` suffix suggests it returns an awaitable. It doesn't, and that misleads anyone who is reading the `Task.Run` lambdas or thinking about adding an `await`. I'm renaming it to `GetContent` and updating both call sites. It is private, so no other callers should be affected, though a quick search of the project is cheap and worth doing.

The same helper names its stream `embddedFileStream`. I'm correcting that to `embeddedFileStream` in all three places it appears. The comment saying a conversion failure is caught and becomes a failed result still applies, because the try block around it stays as it is.

The extraction method that writes every non-directory entry to disk calls its extractor `tmp` and its output stream `logFileStream`. Nothing about this is temporary, and nothing about it is a log. I'm renaming them to `extractor`, which matches the name the content helper already uses, and to `destinationFileStream`, which pairs with the existing `destinationFilePath`. In the same method, `counter` and `count` are declared as `Int32`, while the rest of the file uses C# keywords, so they become `int`. The counting and the directory filter stay exactly as they are. The filter is still applied both in the `Count` call and in the `foreach`, so the existing comment about the count matching the iterations remains true. The progress calculation below it doesn't change either.

The `using static` directives for `EnumerableExtensions`, `FileExtensions`, `StringExtensions`, `TaskExtensions` and `TryResultExtensions` are probably redundant. The file already imports the `Library.Infrastructure.Extensions` namespace, and extension methods such as `FireAndForgetSafeAsync` and `CreateDirectoryIfMissing` resolve through that import. They don't need static imports. The one risk is a non-extension static member of one of those classes that some part of the file calls unqualified. That code would stop compiling. The compiler will catch it, and if it happens I'll qualify that call rather than keep the import.

I'm keeping the scope to renames and removing the imports. I could also rework the `TaskCompletionSource`-plus-`Task.Run` pattern into a plain async method, since the old name hints at that. But that would change the cancellation behaviour and how exceptions reach callers, and that deserves its own change and review. Renaming the helper so it no longer implies asynchrony is the smaller and more honest fix for now.

Since no observable behaviour should change, the important check is that existing tests still pass after the file builds cleanly. Tests worth having here would cover a few things. Reading an entry as bytes and as text (default UTF-8 and an explicit encoding) should return the same content as before. A missing entry or a bad conversion should still produce a failed result, not a thrown exception. Extracting an archive containing directories should write only the files and report progress as it did before, including no 100 report. If those tests don't exist yet, adding them around this cleanup would pin the behaviour down cheaply.